A successful server reply in GameHall fails to parse. When the status field is "1", the handler crashes with an out-of-range index before the player proxy is updated. Successful responses should be read correctly so player data reaches the client.

Right now the handler splits the whole message on every comma. arr[0] is the status and arr[1] is only the next single field. In the success branch, arr[1] is split on commas again. That piece can no longer contain a comma, so data has one element, and reading data[1] throws. The existing comment already admits this. The failure branch checks only arr[0], so it still works.

The smallest fix is to split the body only at the first comma, with a count of 2. Then arr[1] holds the rest of the payload, and the second split yields the real fields. I could instead index the original full split directly. I won't, because the later code expects data to start at the first field after the status, and that would shift every index. Edge cases: a message with no comma gives a one-element arr, so arr[1] still throws. That is unchanged by this fix and worth a look. A test should feed "1,a,b,..." and check that data holds the fields in order.